Some using-aliases give a type the name of a different, more general type. `ILogger` stands for `IClientLogger`, and `Fragment` stands for a dialog-fragment class. Readers can mistake which type is really in use. Each alias should carry the name of the type it stands for, so declarations and casts say what they mean.

In this client-specific setup class, `ILogger` is an alias for `Nokia.Music.Private.Settings.IClientLogger`. It shows up in the ternary that picks between `Logger.LoggerInstance` and a new `ApiLogger`. The cast `(ILogger)` makes it look as if a generic logging interface is involved, when the target is really the client logger settings interface. Other files have the same problem: `Fragment` is aliased to `MvxDialogFragment` in one and to the support-library `DialogFragment` in another. I will rename each alias to match the simple name of its target rather than drop the aliases. That keeps namespace collisions resolved the way they are now and leaves the behaviour unchanged.

Here the only consumer is the cast, so renaming the alias and the cast together is enough. The ternary still needs the explicit cast to unify the two branch types. Any other use of `ILogger` in this file probably needs the same update, so I will check. The rename cannot change behaviour, so a successful build is the real check. No new test is needed.